The browser form tests should build with no warnings and run on every runtime we target. Right now the test project trips the xUnit analyzer's warning about checking a collection's size by comparing its count to one. The slow-page stop test also depends on a task-based HttpListener call that is probably missing on at least one target. We want the whole suite to compile and pass there too.

Two tests check that exactly one tab page is left. They do it with Assert.Equal(1, form.TabControl1.TabPages.Count), and the xUnit analyzer flags that pattern. Assert.Single on TabControl1.TabPages states the same thing and also gives a clearer failure message. TabPages is a plain collection, so it should be enumerable for Assert.Single. The stop test takes the next request from the listener with GetContextAsync, polls held.IsCompleted, and then writes through held.Result.Response. That needs the Task-based listener API, which is probably not available on the framework or runtime the project is moving to. Other project files change with this, so I need to check which target is in play.

I'll use the older Begin/End pattern in place of the task. BeginGetContext gets a callback that stores the result of EndGetContext in a local HttpListenerContext, and WaitFor polls until that local is not null. The rest of the test stays the same: it clicks Button4, waits for the "Stopped" status, then writes the body and tolerates an IOException. The callback runs on a pool thread, so the local is written from another thread. WaitFor re-reads it on each poll, which should be enough here. If the listener is stopped before a request arrives, EndGetContext could throw inside that callback. That is worth a look, but the test always issues the request first. The test should still prove that stopping mid-load reports "Stopped".